The slice control in the protocol editor fails when it is created, because its Duration and Temperature dependency properties cannot be registered. Both properties need valid default values so the control loads, and unset slices read as zero.

The Duration property is registered with typeof(int) and the Temperature property with typeof(double), but both pass null as the default in UIPropertyMetadata. WPF checks the default against the property type during registration, and null is not a valid value for a value type. That check fails in the static initializer, so the first use of ProtocolSliceControl probably ends in a type initialization exception instead of a working control. Slicename is a string, so its null default is fine and stays as it is.

The fix is to give each default its exact type: 0 for the int and 0.0 for the double. The double needs the literal 0.0, because a boxed int 0 would fail the same type check. I could make the properties nullable instead, but the wrappers and any bindings probably expect plain numbers, so that would spread further. A test should create the control and check that both properties read zero without an exception.